The race camera's interpolation code, like other race-side scripts, uses meaningless local names such as num, num2 and num3 for the three per-axis interpolated angles. That makes the blend between camera placements harder to read and review. The variables should be named for what they hold, and the camera's position, field of view and rotation blending should behave exactly as before.

While interpolating, RaceCameraController lerps the position and field of view from the previous values toward the current placement using interpolationT. It then calls Mathf.LerpAngle once per Euler axis and puts the three results into a new Vector3 for thisTransform.eulerAngles. Per axis, LerpAngle takes the short way round, so 350° to 10° turns 20°. The locals holding those results are called num, num2 and num3. Nothing in those names tells a reader they are the X, Y and Z angles, so the only way to check the axes aren't swapped is to read each call's arguments.

The change is a rename only: lerpedX, lerpedY and lerpedZ. I leave the LerpAngle calls, their arguments and the order in the Vector3 as they are. I'm not switching to Quaternion.Slerp, because that would change the camera's motion, and this work should have no behavioural effect. The same renaming is going through the timer, place, prize, sequence and animation scripts. Because nothing changes behaviour, a test only needs to show that the blended rotation is still the same, for example that it still goes the short way across 0°/360°.